The segment lookup that turns a resident value into an address gives wrong results. A value exactly at a segment's origin is rejected, and matches add the entry to the scaled value without subtracting the origin. Translation should be relative to the segment's origin, and the start boundary should count as inside.

Right now the loop divides resident by 4 and subtracts origin. It accepts the segment only when that offset is strictly greater than zero and less than length minus entry. It then sets address to resident/4 plus entry, so origin is used only in the test and never in the result. Two things go wrong. An offset of exactly zero, the segment's first slot, falls through and gives 0 unless another segment matches. Every match is also off by origin. The comment's example shows this: it gives 120, while an offset of 10 into the segment should map to 110.

I'll make the lower bound inclusive and compute the address from the same offset the test uses, then update the comment's example to [0, 200) and 110. The rule that a later segment overrides an earlier one stays, as does the exclusive upper bound. Tests should cover the offset-zero case, the example giving 110, an offset equal to length minus entry giving no match, and a nonzero origin.